When a clothing object is newly created from a DCC scene, it ends up without the scene's materials or their texture resources. The models list starts out empty, so nothing is applied. New clothing should get its first model filled with the scene's materials and textures, just as existing clothing does.

Today SetObjectMaterials reads the "models" list from the clothing component. It treats the first ObjectBag in that list as the model and replaces that model's "materials" list with what HIPC_GetMaterials returns for the scene. If the list is null or empty, the model comes out null, and the method bails out before touching materials. For an existing object that is fine. A freshly created clothing object, though, probably has an empty models list, so creating one from a scene silently drops all material data. The fix is to handle the empty case by calling objectDef.AddObjectBag("model", models), so that a first model exists, and then carry on as usual. I keep a null list as a no-op rather than creating the list too, since that would mean the component's shape is unexpected.

One thing still needs a look: whether that new bag comes with a "materials" list, because a null materials list still makes the method return early. The summary comment should also say that a new object gets its first model. A test should create clothing through the handler factory with a stubbed HIPC_GetMaterials reply. It should then check that the first model's first material has the scene's shadingGroup, and that the texture resource file is registered under the expected key.